The evolution data-manager code no longer builds. The CharacterType members it uses, STUDENT and YOKAI, have been renamed to Student and Yokai. The evolve calls for students and yokai also depend on ApiCall inferring its request and response types, and that inference is no longer reliable. Student and yokai evolution need to compile again and keep querying and calling the server as before.

GetStudentEvolutionItems and GetYokaiEvolutionItems build a master query of the form "WHERE character_type = {0} AND rare = {1}" by casting CharacterType.STUDENT or CharacterType.YOKAI to int. Those upper-case members are now Student and Yokai, the same spelling the card status and dormitory code uses. The evolve methods call ProductServerConnection.ApiCall with an EvolveStudentRequest or EvolveYokaiRequest and an untyped lambda. The sell and purchase call sites are being given explicit request and response type arguments, so I probably can't count on the compiler inferring the response type from the lambda here either.

The fix is to spell the enum members Student and Yokai, and to name the type arguments as ApiCall<EvolveStudentRequest, EvolveStudentResponse> and ApiCall<EvolveYokaiRequest, EvolveYokaiResponse>. Annotating the lambda parameter, as the quest code does, would also work. I'll use the explicit generic form because it matches the sell calls in this same namespace. The integer values sent in the query should not change, but I still need to check that the renamed members keep the old numeric values, or the evolution item lookup will quietly return nothing. The remaining call sites without type arguments, and any other uses of the old enum names, also need a look. A test should confirm that each rarity still returns the same evolution items for students and yokai, and that evolving either card type still parses its response.